The shared form-base type in the ValtaRel namespace is named `Mk7`. That name says nothing about what the type is, yet it appears everywhere a form is passed around. Examples are the form setup methods, the error and prompt display methods, the licence-key load paths and the message-box presenter. Readers of these signatures cannot tell what kind of object they are handing over. Callers must refer to it as `ValtaRel.ThemedForm`, a name that says what it is, everywhere it appears, with no change in behaviour.

Today `FormSetupConstructorOnly` takes its first argument as a `ValtaRel.Mk7` named `resizableMode`. It then branches on `ValtaRel.Mk7.CkZ(resizableMode)`. If that check passes, the resizable setup runs. If not, a non-empty `minAndStaticSize` gives a fixed size, and `Rectangle.Empty` falls through to the default setup. `SetupBaseForm` in another class follows the same pattern with its `windowPlacement` argument. The type itself is fine; the problem is only its name. `Mk7` gives no hint that it is a form type, which makes every signature that carries it harder to read.

I want a straight rename of the type to `ThemedForm` and nothing more. `CkZ` keeps its name and its meaning. The parameter names `resizableMode` and `windowPlacement` also stay, even though it is unclear why a form-typed argument carries those names; that is a separate cleanup. I considered a `using` alias per file. That would still leave `Mk7` as the real name, and each file would repeat the mapping. A thin subclass or wrapper under the new name would give two types that callers could mix up. Renaming the declaration and every reference keeps one name in one place.

The rename has to reach every use, not just this file. That includes the two `ShowErrorIfNeeded` overloads and `ShowErrorPromptIfNeeded`; in the first overload and in `ShowErrorPromptIfNeeded` the type is nullable (`Mk7?`), so the `?` must carry over. It also covers `ShowTrialAlmostDonePrompt`, `ShowProOnlyPrompt`, `LicenseKeyLoad` and its timer callback, and `ShowInvalidLicenseMessage`. In `DialogPresenter`, the `Dialog` property, the `VIgH` accessor, the constructor and the private `ShowDialog` all change. There are probably more callers and declarations beyond these, including the type's own declaration and any place that references `Mk7` through reflection, strings or designer files. I still need to search for those, because a string reference would compile but fail at run time.

The main check is that the build succeeds with no remaining `Mk7` references. Beyond that, a test should confirm the setup still takes the same branch as before. When `CkZ` returns true, the resizable branch runs, with the base `InitializeComponent` still called before the caller's `methodInitializeComponent`. A non-empty rectangle should still select the fixed-size path, and an empty one the default path. For `DialogPresenter`, a test should confirm that `VIgH` still returns the same instance as `Dialog`.